The article master class is still addressed through the old ArtikelModul namespace everywhere. The article type now lives in the WaWi.Artikel.Artikelstamm namespace, so every caller that names ArtikelModul.Artikel points at the old location. These callers include the supplier catalog class, inventory, PPS planning and calculation, stock repair and the commission groups. All references to the article type should resolve to its new namespace, and behaviour, loading, copying and the SQL built from variants should stay exactly as they are. Until this is done the affected code no longer builds against the relocated type.

The supplier catalog class in LieferantenkatalogModul refers to the article type by its fully qualified old name, ArtikelModul.Artikel, in many places. It appears as the type of the cached artikel field, as the variante parameter of both CreateCopy overloads, as the type of the lazily loading Artikel property and its call to Load(VariantenID), in StammartikelAnlegen when it asks ArtikelNummerVorschlagen for a new number, in two foreach loops that append variant IDs to SQL IN lists, and as a parameter of KatalogartikelLaden. Because every usage is fully qualified, nothing here depends on a using directive. Each usage is tied to the namespace name itself.

The article type now belongs under WaWi.Artikel.Artikelstamm. So the need is simple: the old qualifier no longer names the class, and every fully qualified reference has to be rewritten. I keep the fully qualified form, WaWi.Artikel.Artikelstamm.Artikel, instead of adding a using directive and shortening the name to Artikel. The short name would be ambiguous inside this class, because it already has a property called Artikel. Inside that property's getter, a call to Artikel.Load would then bind in a confusing way, or at least read badly. The namespace segment Artikel in WaWi.Artikel could also clash with the property when resolved from inside the class. I should check that WaWi.Artikel.Artikelstamm.Artikel still resolves from within a member named Artikel. The leading identifier is WaWi, so it should not collide with the property. A type alias is another option, but the other callers already use the fully qualified form consistently, and that keeps the replacement mechanical and easy to search.

No logic changes. The Artikel getter still returns the cached instance, loads it only when VariantenID is valid, and otherwise returns null. The SQL loops still start from "IN (0" and append each variante.ID. The public CreateCopy still forwards to the private overload with Lieferant. Callers passing article instances keep working as long as they pass the relocated type, which they must anyway, since it is the same class under a new name.

Everything else that names the old type has to change with this class. That includes InventurModul, the PPS technology, calculation and work-step code that loads variants, the tree-view tag checks that use "is" and casts, stock repair, the disposition view, and the commission group check in EinkaufsModul. The type checks on tlvi.Tag are the subtle case. If the old type still exists alongside the new one, a leftover old reference would compile, and its "is" test would then quietly fail. So I should search the whole solution for any remaining ArtikelModul.Artikel, including in strings, reflection, or serialized type names, and for anything loaded by name. Further files beyond the ones I have listed probably need the same edit.

I also need to check that members like Load, ArtikelNummerVorschlagen, BasisArtikel, ID, Bezeichnung and Beschreibung exist with the same signatures on the new type. The code here assumes they do.

A test should pin down a few behaviours against the new type. The Artikel property should load lazily by VariantenID and return null for an invalid ID. CreateCopy should accept a variant of the new type and copy correctly. KatalogartikelLaden should return the same entries as before for a supplier and article. The delete-by-variants SQL should still contain every variant ID. In the planning tree, rows whose tag holds the new type should still produce the material context menu.